SplitFaceDimensionScheme cannot be created ready to use. It needs its split-face handler and root UI object supplied, and its edge and face dimension slots and segment count dimensions set up. Otherwise the scheme cannot work with the handler it serves.

The scheme declares dimensionForEdge, dimensionForFace and countdimensionForSegments with no initializers, and it keeps a splitFaceHandler reference. Nothing in the class gives these values, so the arrays and the list start as null and the handler is never assigned. The handler and the RootUIObject are known only to whoever creates the scheme, so field initializers cannot supply them. A constructor that takes both, passes rootObject to the base, and sets up the collections keeps the object valid from the start. The same pattern is being applied to SketchOnSolidHandler and ThinTool, which also get constructors that build their collections.

I size both dimension arrays at 2, probably one entry per side of the split. The count dimensions start as an empty List. I don't add a null check on the handler. Any code that creates the scheme needs a look to confirm it passes the handler and root object. A test should construct the scheme with a stub handler and check three things: both arrays exist with length 2, the segment list is empty, and DimensionInfo can be read without throwing.